Two separate test helpers each dismiss the message boxes that code under test opens. One records the texts and presses each box's default button. The other answers every box with a fixed result. I want a single shared helper used by both the MU.Show*top tests and the GInit.InitSystem tests, so the dismiss logic lives in one place. The default-button case must still work.

Today the tests use MessageBoxes, which records each box's text in Texts. The ShowTop test relies on the default button being pressed, because it expects Yes, OK, Yes, OK back. The shared ModalWatcher in Front.Tests.Common can only set DialogResult to a fixed Answer and close the box, so it cannot stand in yet. My plan is to make Answer nullable, with null meaning "press the default button". A box's default is its AcceptButton, so I call PerformClick on it. Mono's MessageBoxForm probably has no AcceptButton until it has laid out its buttons. So when Answer is null, I skip such a form and retry on the next tick without marking it as seen. That replaces the old `_seen.Add` check up front.

Then both test files construct the watcher with Answer = null and read Messages instead of Texts. The ShowTop test still pins down the four results and the four recorded texts. The InitSystem test checks that either no box or exactly the expected one appears. MessageBoxes can probably be deleted once no other file uses it, but that still needs a check.